The surface-type check in this domain component still refers to AxisVM surface types (a single membrane type, continuous support) that the current ESurfaceType set no longer uses. The check should reject only the membrane and unknown types, so that plate and shell domains are accepted here.

Right now, once input 1 is read, the component rejects ST_MEMBRANE, ST_PLATE and ST_R_CONTINOUS_SUPP. It adds a warning and returns before reading any other input, so it produces no output. The enum now probably splits membrane into ST_MembraneStrain and ST_MembraneStress and has ST_Unknown. Several sibling components are moving to the same set, and most of their checks accept only plate and shell. The old names probably no longer resolve. Swapping in one new membrane name would leave the other membrane variant getting through. Keeping ST_PLATE in the reject list would block a type that the other plate/shell components now accept.

So the condition becomes both membrane variants plus ST_Unknown, and plate and shell pass through. Nothing else in the logic changes. The check still runs only inside the branch where the type input is read, and it keeps its warning level and message text. I'll update the comment to match. Other components that still use the old names need a look too. A test should feed each enum value in. MembraneStrain, MembraneStress and Unknown should warn and give no output, while Plate and Shell should carry on to the rest of the inputs.